The "logger" config key is written as a bare string literal in several places: the configurator's two lookups and the test that loads the tree. A rename or typo in any one copy would silently break config lookup. The key should be defined once, on the config type, and every lookup should use that single definition.

Right now the configurator fetches its tree with GetDeserializedPropertyTree<LoggerOutputConfig>( "logger" ) in two places, the initial load and the reload path. The reload path first removes the old config via Log.RemoveConfig. The test LoadedTreeIsValidatedJoinsAllCategoriesAndFollowsBuild passes the same literal. Nothing ties these strings together. If one drifts, the lookup simply misses the key. The test would then no longer exercise the same key the runtime uses.

I'm giving LoggerOutputConfig a ConfigKey constant, since the key belongs to the type that gets deserialized from it, and pointing all three call sites at it. The runtime code reaches it through the namespace-qualified name FilteredLoggerConfigurator.LoggerOutputConfig.ConfigKey. The JSON in the test still spells out 'logger' itself. That keeps the test as a check that the constant's value matches the document layout. Behaviour shouldn't change, and the existing assertions on OutputProviderType should still hold.